In GetSkillLevel, the running level counter has a terse name, nlv, that makes the method harder to read next to its exp-related variables. Rename it to something descriptive so readers immediately see what value is accumulated and returned. Behavior must stay exactly the same.

GetSkillLevel starts a local counter at 1 and walks the skill level entries from HeroSkillLevelsData. Each time nExp is at least the threshold nSkExp, it adds one to the counter, and at the end it returns the counter. The counter is named nlv, which is cryptic beside nExp and nSkExp and beside the sibling method's pSkillLevel parameter. Nothing is broken; the cost is only readability. I'll rename it to nSkillLevel, which keeps the file's Hungarian-style n prefix and matches the SkillLevel wording used elsewhere.

The variable is local to this method. I only need to update its declaration, the increment, and the return, so no callers are affected. I won't touch the loop, the comparison, or the starting value of 1. I also won't change the existing comment about levels being numbered without gaps, since this is purely a rename. Existing tests of returned levels for given exp and quality should still pass unchanged.